Two HANA SQL scripts embedded in C# strings misbehave. A query that reaches goods-issue lines through related journal lines returns rows even when no matching IGE1 line exists. The DORBEFEN_MOR5 field-update block fails or truncates once its dynamically built statement grows long. Both need to work reliably.

The first query chains JDT1 jc1 to JDT1 je1 by U_BaseEntry and U_BaseLine, then outer-joins IGE1 gi on U_RelatedType, U_RelatedEntry and U_RelatedLine matching U_BaseType, U_BaseEntry and U_BaseLine. Because the join is LEFT, journal lines with no goods-issue counterpart survive with null gi columns, which is probably not what the rest of the statement expects. I'll make it an inner join so only rows with a real IGE1 match remain. je1 itself stays a LEFT JOIN, but since its columns feed the IGE1 condition, rows without je1 also drop out now. I need to confirm nothing downstream relies on those unmatched rows.

In updateNewFieldsIfExistsDORBEFEN_MOR5_HANA, sqlstr is declared nvarchar(4000), and the text built into it can probably exceed that. I'll switch it to NCLOB rather than pick a larger nvarchar, so the length limit goes away. A test should run the block on a schema where @DORBEFEN_MOR5 exists and check the generated statement executes in full.